The doc comments on SerilogLogger still say it adapts a "CubLink" ILogger and maps "CubLink levels". The interface it implements is OrderCentral.Xamarin.Common.Diagnostics.ILogger, so the wording is stale and confuses anyone reading the adapter. The comments should name what the code actually uses.

SerilogLogger implements OrderCentral.Xamarin.Common.Diagnostics.ILogger, but its class summary calls that the "CubLink ILogger interface". The summary on ConvertToLogEventLevel also talks about "the six CubLink levels". The method takes a LogLevel, so the comment should say that. Nothing in the code's behaviour is wrong. Only the documentation names something the type no longer refers to. I will reword both summaries to "Common.Diagnostics ILogger" and "the six LogLevel values" and keep the rest of each sentence. That includes the note that any other value throws, including from IsEnabled, because that describes behaviour I am not changing.

This is comment-only, so there is nothing for a test to pin down. Other files in the project may still mention CubLink in comments. I don't know that they do, so a quick search is probably worth doing, but this task stays limited to these two summaries.